The GUI control library in VelmeTro.GUI has renamed several of its controls from the LMS prefix to the RALVONO prefix, including the multiple trackbar behind the gamma, black and white histogram controls. This configuration code still casts the gamma trackbar to the old LMSMultipleTrackBar type, so the project no longer builds against the current library. It should compile again and keep exactly today's behaviour: the gamma, black and white values and their labels are filled in from the camera state as before. Controls the library did not rename should stay as they are.

Right now this method reads the camera gamma and scales it by m_fGammaFactor into an integer. It reads BlackValue and WhiteValue from ServerStateNode_Root.Instance.Camera and writes the three values into Value2, Value1 and Value3 of m_MultipleTrackBarGamma. It then shows black and white as a percentage of the span between OuterMax and OuterMin, rounded to one decimal. Every access to those three values goes through an explicit cast to VelmeTro.GUI.LMSMultipleTrackBar. The field itself is probably declared as a MultipleScaledTrackBar elsewhere, so the cast is what makes the ValueN properties reachable. Since the library's class is now called RALVONOMultipleTrackBar, each of these casts names a type that no longer exists.

The fix is to point the five casts at VelmeTro.GUI.RALVONOMultipleTrackBar and change nothing else. I could add a using alias that maps the old name onto the new type, though the alias one of the other files has for the message box maps the new name, not the old one. That would only hide the rename, though, and leave a misleading name behind, so I'd rather spell out the real type. I also won't change how m_MultipleTrackBarGamma is declared, because that belongs to the class hierarchy elsewhere. The arithmetic stays as it is: the gamma scaling, the uint-to-int conversions, the percentage formula and the rounding. The division in the percentage, which is done in double and gives a non-finite result rather than an exception when max equals min, has nothing to do with the rename and still deserves its own look.

The rename is not uniform across the library. Trackbars, text boxes, panels and the message box move to RALVONO, but LMSLabel and LMSComboBox remain. One shaped text box even goes back to deriving from LMSLabel. So I can't blindly replace every LMS prefix. I only touch the multiple trackbar here. The value-changed handlers in the module code cast the same control and already use RALVONOMultipleTrackBar; any other consumers need the same treatment. Those still need a search across the solution.

A test should first confirm that the project builds against the current library. After that it should check behaviour: for known camera gamma, black and white values, and known outer limits, Value1, Value2 and Value3 are set as before. It should also check that m_LabelGamma, m_LabelBlack and m_LabelWhite show the same text, including the " %" suffix and one-decimal rounding.